A snap-existence check on the snap controller has a side effect. It already puts the gravity box back afterward, but it leaves the parallel and perpendicular reference-line state changed. The reference lines and points collected while snapping can then be altered or lost. The check should leave all snap reference state exactly as it found it.

This method works out whether a snap exists at a mouse location. It runs ForSnapHits and DoSnap against the collision rectangle and world point, and it saves m_gravityBox's X, Y, Width and Height so it can restore them before returning bSnapExists. Snapping also probably updates m_parallelRefLines, m_parallelRefPoints and m_perpendicularRefLine, and those are never restored. A query that should only answer a question therefore changes the reference state that later parallel and perpendicular snaps depend on. That needs confirming in DoSnap.

I will capture and restore these the same way the box fields are handled. The two dictionaries are probably changed in place rather than reassigned. So I copy each into a new Dictionary before the snap runs and assign the copy back afterward; keeping only the reference would not undo the changes. The perpendicular line is a single reference, which I save and restore as it is, even when it is null. A test should call this method between real snaps and check that both dictionaries and the perpendicular line come out unchanged, including when snapping adds entries.